Stopping a data stream sends the halt request while the background reader may still be in the middle of a serial read. The two collide on the same link, so the stop can go wrong. StopStream should send the halt only after the reader has finished its current read, and a test should prove it.

The fake pipe used by the stream-reader tests cannot show this race today. Its ReadTo dequeues a frame, or throws TimeoutException, instantly. Write does nothing. Port returns null. A test therefore has no window in which a read is in flight, and no record of whether a write landed inside one. I want to give FramePipe a settable ReadDelay that ReadTo sleeps for. The sleep sits between an Interlocked increment and decrement of a reading counter. Write then sets a sticky WroteDuringRead flag whenever that counter is above zero. Because the flag is OR-ed in, a single overlapping write is enough to fail the test. Port becomes a real SerialPort with ReadTimeout set to 100. The fixed reader probably consults the pipe's port timeout while it waits for the read to end, and a null port would throw. Read(int) can keep throwing NotSupportedException, since the stream path uses ReadTo.

The test should feed one 's' sample frame followed by halt frames, with a 500 ms ReadDelay. It calls GetStream, waits 100 ms so a read is under way, then calls StopStream. It asserts that WroteDuringRead stays false and that the response holds exactly one 'h' packet.